The style-actions `Update` method in `hqn` still types its pending-properties callback with unclear names (`YgZ<List<YxdQ>>`). Sibling style editors already refer to the same property type as `PropertyValue`. This method's signature and its emptiness check should use the same readable names, so the shared style code reads and compiles consistently.

Today `Update` sets `enabled` to false when `cxTT.QxTG.StyleName(capabilities)` fails or `customStyle` equals null. On the final branch it combines `os8R()` with `zgc.PTqx<YxdQ>(newProps.Invoke())`. It then passes the same value to both `selectList.as3s` and `Ft3O.ts8x`. The logic is fine; the trouble is the type vocabulary. Elsewhere the property element type is now `PropertyValue`: the `Xxw` sibling takes `bHT<List<PropertyValue>>`, and the `hxG` editor builds `List<qreK.PropertyValue>`. So `YxdQ` here is out of step.

I will change only the types: the parameter becomes `Producer<List<PropertyValue>>` and the generic argument to `PTqx` becomes `PropertyValue`. I leave the branching, the null check and the lazy `Invoke` alone. `newProps` still runs only when a style is present and the earlier checks fall through. Every caller that constructs the delegate for this overload probably needs its type updated too, and I still need to check them. A test should confirm that `newProps` is not invoked on the early-disable paths, and that the list and `Ft3O` always receive the same enabled value.